Rune descriptions and comparisons leave out the cooldown reduction and MP cost reduction properties, so players cannot see these bonuses. Also, when a rune is compared with no second rune, every property is formatted the percentage way, even flat values. Both should display correctly.

RuneUtils builds rune text in two places. One is a single-rune listing, which calls SetP for each property. The other is the comparison path, which appends SS for each property. Both stop at the pet stats, so "reducesCooldown" and "reducesMPConsume" never appear, even when a rune's propertyDictionary holds them. I'll add both keys, labelled 冷却缩减 and 魔法消耗减少, as ratio entries (true) in both lists. I'll put them right after criticalDamagePet so the order matches and the two texts stay in step.

While reading SS, I notice that when r2 is null it always calls SP and ignores the bool r. Every other branch switches on r, so flat properties like ballLifePet probably show with percentage formatting when there is nothing to compare against. I'll choose SP or S from r there. A test should check a single rune with a flat value and one with a ratio value, plus a rune with the two new keys, in both outputs.